The Bode plot window's menu bar offers too little. The File menu has only "store as ASCII file" and "close", so there is no way to preview or print the plot or to see curve information from the menu. The polar plot menu is hidden, so users cannot switch between polar and Bode view from the menu bar. The controller design menu stays enabled even when no design is running. It has no entry for the controller data. The chart's right-click menu is not attached. The menu should show what applies to the current use, with English texts too.

Right now the window's File menu ("Darstellung", shown as "File" in English) holds only the ASCII export and the close entry. The "Orstkurve" menu, with its "Ortskurve/Bodediagramm" toggle, is set invisible in the designer, so users never see it. The "Reglerauslegung" menu holds corner frequency, phase margin and controller type, and it is enabled by default even when the window only shows a plain frequency response. The chart control sets no context menu of its own, so the ChartProperties strip is not reachable by right-clicking the plot.

The needs are practical. Printing and print preview are what users expect from a plot window. Curve info and the controller data are useful to look at, but today there is probably no menu entry for them. The hidden polar-plot menu is a real gap: the toggle exists but cannot be used. It also matters for tests. I want tests to drive the window through PerformClick instead of calling the handler by reflection. PerformClick probably does nothing for an item that is not available, and an item under a hidden parent likely counts as unavailable. Making the "Orstkurve" menu visible fixes both problems.

I will add four menu items. Druckvorschau, Drucken and Kurveninfo go into the File menu between the ASCII export and the close entry. Reglerdaten goes at the end of the Reglerauslegung menu. The handlers I wire are previewToolStripMenuItem_Click, druckenToolStripMenuItem1_Click, toolStripCurveInfo_Click and ReglerInfo_Click. I still need to check whether these already exist in the code-behind, perhaps shared with the ChartProperties strip, or whether I have to write them. Reusing existing chart handlers is better than duplicating print logic. I leave Size unset on the new items so they size themselves. I also attach ChartProperties as the chart's ContextMenuStrip, so the same functions are reachable from the plot itself.

The design-only parts should default to off. I set Reglerauslegung to Enabled = false in the designer, so a window without a design offers no design commands. Something has to turn it back on when drawArea.designcontroller is true. I need to check whether the constructor already does this. If not, I add it next to the new line that sets panel1.Visible from drawArea.designcontroller, because the curve choice panel belongs to the design as well. That line goes after Resize_BodePlot and ScrollBarH.BringToFront but before the scrollbar values are set, so the layout is already final when the panel's visibility is set.

The English translation block has to cover every new text: "Print preview", "Print", "Curve info" and "Controller data". It also needs entries for the now-visible polar plot menus, "Polar plot" and "&Polar plot/Bode plot". Otherwise an English user would see German labels in a menu that just became visible.

Tests should pin down three things. First, in the plain Bode case without a design, the Reglerauslegung item is disabled and panel1 is hidden. Second, the polar/Bode switch works through PerformClick on ortskurveBodediagrammToolStripMenuItem: the counter reaches 2 and the first point reads about -3.0103 dB. Third, the new entries open windows that may open further modal windows, such as print preview or info dialogs. The Dialogs helper should therefore run its answer callback through BeginInvoke on the dialog's own message loop, so that a nested dialog gets answered on the next timer tick instead of blocking the test. Its summary should say the returned types come in the order the windows opened.